The FbxCharacterPose wrapper is hard to read because it is full of redundant noise. Null assignments carry explicit casts to the target type, such as casting null to FbxCharacterPose, FbxNode or FbxCharacter, where the compiler can already infer the type. The factory methods also copy their result into a throwaway local just before returning it. Please clean this up so the class reads like normal hand-maintained C# and is easier to review and change. Behaviour must stay exactly the same: the same native calls, the same null handling, and the same freeing of the marshalled name string.

The class wraps a native KFbxCharacterPose. The three static factories, Create with a container, Create with a manager, and CreateForClone, each marshal the name with Marshal.StringToHGlobalAnsi and call the matching Module1 function. They wrap the returned pointer only when it is non-null, free the HGlobal, and return the result. TypedClone passes either the container's native pointer or a null KFbxObject pointer. The RootNode and Character getters fall back to null. CollectManagedMemory clears _RootNode and _Character before calling the base.

What hurts readability is the repeated casting of null to the declared type. It appears in the field resets, the local initialisations, the reassignments right after the native call, and the else branches of the getters. Each factory also ends by copying fbxCharacterPose into a second local, characterPose, and returning that local. None of this changes meaning. A typed local or field accepts a plain null, and returning the first local directly yields the same reference.

My plan is to drop the managed casts on null and return fbxCharacterPose directly. I will keep the native pointer casts such as (KFbxCharacterPose*) null and (KFbxObject*) null. In TypedClone the null KFbxObject pointer is a call argument, and the cast may matter for choosing the right Module1 overload, so I leave those alone. The casts in (sbyte*) ptr.ToPointer() and new IntPtr((void*) sbytePtr) are real pointer conversions and stay too.

I notice the factories initialise fbxCharacterPose to null and then set it to null again after the native call. That double assignment is harmless, and removing it is a separate kind of edit. I keep both and only drop the cast, which keeps this change purely mechanical and easy to verify. I also keep the order of the code: the string is freed after the native call returns and whether or not a pose was created. In the manager overload, sdkManager is still assigned only when the wrapper is non-null, so a null native result still gives a null return.

The cast-on-null pattern probably recurs in sibling wrapper classes. Whether they get the same treatment still needs a look, but nothing in this class depends on them. I will check that the assignments to _RootNode and _Character still compile against their declared field types. I will also confirm that removing the casts does not make any call ambiguous. All the changed spots are assignments or returns, not method arguments, so overload resolution should be unaffected.

For testing, the behaviour to pin down is unchanged. Each factory should return a non-null wrapper when the native create succeeds and null when it returns a null pointer. The manager overload should set sdkManager on success. TypedClone should work both with a container and with null. RootNode and Character should return null when nothing is set. After CollectManagedMemory, the cached managed references should be cleared. Existing tests covering these paths should pass without modification, and a clean build with no new warnings confirms the casts were redundant.